The game's tests repeat each other. The continue-once flow, stage scoring and scene release are each asserted in more than one test class. When one behaviour breaks, several unrelated-looking tests fail together, and the suite is harder to maintain. Each behaviour should be pinned in exactly one place, and no coverage should be lost.

In GameManagerTest the continue test does more than check that the first death raises the CONTINUE popup. It then clicks Continue, dies again, asserts GAME_OVER with an empty popup list, and clicks Again to check that a fresh run offers the popup again. ContinueTest already walks the same declined/used path to GAME_OVER and also checks gameCnt. The better fix is to move the "new run offers it again" tail into ContinueTest rather than keep two copies. GameManagerTest then only asserts that the first death shows the popup. StageRowsScoreTheLevelOneAStep drives stage mode by placing the player above rows[1] and checking score and scoreDistanceList shrinkage. It probably overlaps with the stage-run tests, though I still need to confirm that row-based scoring stays covered somewhere before dropping it.

The same pass applies elsewhere. The scene-release checks in PopupSceneTest belong in PauseTest's Home test, which already leaves via Pause and Home. The crossing Again-click in CrossPromotionTest simplifies. Afterwards I want the full suite green. The moved assertions must still fail if the continue popup stops reappearing on a new run, or if Home stops resetting the camera and disabling the game object.